The WinForms dialogs, including the TalvoZo personal-number dialog, keep their text boxes and buttons private. A test suite therefore cannot fill in fields or click OK, Ignore or Cancel to drive the COM jobs end to end. The controls should be reachable from the test project.

TalvoZoGetIdForm holds four private readonly fields built in their initializers: TbPersonalNumber, BtnOk, BtnManually (DialogResult.Ignore) and BtnCancel (DialogResult.Cancel). A test operator runs a timer on the job's thread, finds the open form and has to type a personal number and press a button. Because the fields are private, it cannot do that without reflection, and reflection breaks silently on a rename. The same applies to CertificateRequestForm and UserCertInDalnevioForm, which the tests also drive.

I will change the four fields to internal and leave them readonly with the same initializers, so the dialog's behaviour stays the same. The test assembly then needs InternalsVisibleTo in the main project, which I still need to check or add. I prefer internal to public because public would widen the COM-visible surface. A test should show that the operator can set TbPersonalNumber and PerformClick on BtnManually, BtnCancel and BtnOk, and that the job reacts to each result.